The parameter name `throwExceptionOnFailure` on `RunCommandAsync` is vague. It does not say which kind of failure makes the call throw. Callers such as the Linux OS info, service state and hardware info services should read plainly: the command throws when it exits with a non-zero code.

The Linux OS info service runs `hostnamectl` and then `cat /etc/os-release` through `commandLineService.RunCommandAsync`. Both calls pass `throwExceptionOnFailure: true`, and only after both return is any output parsed. The same named argument is used for `systemctl list-units` and `dpkg --print-architecture` in other services. "Failure" could mean a missing binary, a timeout or a non-zero exit code. From the rest of the code I infer it probably means the exit code check, but I still need to confirm that against the command line service before I rename it.

I'm renaming the parameter to `throwOnNonZeroExitCode` on the service and its interface, and keeping its behaviour the same. Every caller that passes it by name has to be updated, including the comment above the two calls here that names the flag. A compatibility overload would keep the vague name alive, so I'm not adding one. Tests should still show that a non-zero exit throws when the flag is true and returns a result when it is false.